Some of the drag-and-drop helpers for file system items carry small bits of clutter. One is a redundant pair of parentheses around the joined hash string. Another is a temporary variable that exists only to be returned. This makes the code harder to read. Tidy it up without changing behaviour, as part of a wider cleanup across the iExplorer item classes.

The drag code builds a comma-separated string of item hash codes. It wraps the String.Join call in extra parentheses, then stores the result as bytes under the CFSTR_FSI_HASH_ARRAY format. On the receiving side, ConvertFSIHashArrayDataToList splits the stream back into hash strings. It then assigns the result of IEFileSystemItem.GetFSIWithHashStrings to a local, arrayOfFSIRequested, only to return it. Neither piece does anything wrong. I'll drop the parentheses and return the lookup result directly. The same kind of tidying is happening in the sibling item classes: pointless locals, casts and abbreviated parameter names go there too.

Semantics must not change. The joined string, the encoding used when setting the data, and the UTF8 decoding and splitting on read all stay as they are. I'm deliberately not touching that encoding asymmetry in this pass. A round-trip test should confirm the receiving side gets back the same item list as before.